When a multipart form POST to the private service API carries text field values with non-ASCII characters, such as Japanese, the values reach the server garbled. These values should arrive intact. Also, if opening the request stream fails, the error should be handled like other request failures.

The multipart upload method builds each text field by formatting `_FIELDTEMPLATE` with the key and value, then turns that string into bytes with `Encoding.ASCII`. ASCII has no mapping for anything above 0x7F, so every Japanese or accented character becomes `?` before it is written to the stream. Switching to `Encoding.UTF8` is the direct fix. The part boundary is plain ASCII text, so its bytes come out identical under UTF-8. I should probably check whether any part headers or the content type need to declare a charset for the server to read the field values as UTF-8.

Separately, `request.GetRequestStream()` is called before the `try` block, so a connection failure there throws outside whatever handling that block provides. I am moving the call inside the `try`. A test should post a field whose value is in Japanese and confirm the server receives it unchanged. It should also confirm that an unreachable host ends up in the method's error handling path.